In the static Locale class, the lock field is named _mLockObject. It mixes a Hungarian-style "m" prefix with the underscore convention that every other static field in the class uses. Rename it so the naming is consistent and the code is easier to read. Behaviour should not change.

Locale keeps its state in private static fields named with a plain leading underscore: _translation, _templateTranslation, _resourcesFolder and others. The one exception is _mLockObject, and it is unclear what the "m" is meant to add beyond the underscore. The static constructor creates it, and it guards the double-checked lazy initialization of both _translation and _templateTranslation. I'm renaming it to _lockObject in the declaration, the static constructor and both lock statements. I'm not changing the locking scheme, such as splitting it into two locks or switching to Lazy<T>. This is a naming fix only, and the shared lock and the null-check, lock, null-check pattern stay exactly as they are.

The field is private, so no other type can reference it by name. Anything that reaches it through reflection would still break, so a quick project-wide search for the old name is worth doing. The other files in this batch probably apply the same renaming elsewhere. No new test is needed. Existing tests that load translations and template translations should keep passing, and they confirm that lazy loading still works.